Several test classes each define their own private helpers: choosing a value in an auto-postback control, clicking the module's save link with the required text boxes filled, and reading a label's text. Some also open the site's SQLite database directly. These copies drift apart and make new tests wordy. The page client should offer these actions itself, so any test can write page.Choose(...) or page.Text(...) and chain calls. It should also resolve link buttons, which post back by script rather than through a named form field.

Today the page client's Name only finds a control through a name="...$id" attribute. That works for inputs and selects. A link button such as lbSaveSettings has no name, though. Its postback target appears only inside a javascript __doPostBack call, HTML-encoded with &#39; quotes. I widen the pattern to accept either form: name=" or __doPostBack(&#39; before the target, and a closing " or &#39; after it. I exclude both " and & from the captured part so a match cannot run past the closing quote. The error for a missing control stays the same.

On top of that, Choose posts back with the control's own name as the event target and the chosen value as that field. It returns the client, which lets tests chain calls from site.Open. Save collects every text input in the page whose current field value is empty and fills it with 7, because a user must fill those before validation passes. It then lays any caller overrides over them and posts back to the link, lbSaveSettings by default. When no overrides are given I iterate an empty sequence, which is why I need System.Linq. Text finds the element whose id ends in _id and returns its HTML-decoded text up to the first tag. That is enough for labels, but nested markup would be cut off.

The test classes then call page.Choose and page.Text instead of their local helpers. Database access moves to a Sql method on the site fixture, so tests no longer reference Mono.Data.Sqlite. Any remaining local Save callers still need a look. Tests should pin down that Name resolves both inputs and link buttons, and that saving with blank boxes passes validation.